When a company is brought over from the earlier edition (the Plus to PyME migration) and its record has no donation authorization date, the import fails. Nothing is saved: the name, address, contact details and everything else are lost, just because one optional field is empty. The import should accept a company with no donation authorization date and save the rest of its data. Any authorization date already stored should stay as it is. The fix should come with a test that imports such a company and confirms its data is stored.

In EmpresaManagementXpo.ToUpdateFromPlus, the first row of the incoming DataTable is copied field by field onto the existing EmpresaXpo. FechaAutorizacion is set with DateTime.Parse on the string value of "FechaOficioAutorizacionDonativo". A DBNull or empty cell becomes an empty string, and DateTime.Parse throws on that. The existing comment already says this: the exception aborts the whole import before the commit. So one missing optional date throws away the razón social, the address and everything else copied before that point.

The smallest fix is to guard that single assignment. I only parse and assign when the cell's string form is not null or empty. Otherwise I leave FechaAutorizacion alone, so a date already stored on the company is not overwritten with a default. I considered two other options. Mapping an empty cell to DateTime.MinValue would write a fake date. Switching to TryParse would also hide malformed, non-empty values, and I'd rather not change that behaviour here. A text that is present but cannot be parsed still throws, as it does today. The neighbouring assignments, such as NoAutorizacion and LeyendaDonataria, use ToString(), which does not throw on DBNull, so they need no change.

The test uses the existing EmpresaBodega and Ventanas fixtures. First it commits an EmpresaXpo with a placeholder name and RFC. Then it builds a DataTable with every column the method reads: the string columns, plus the two byte[] columns for the images, since the method checks IsNull on "CedulaImagenDonativoBytes". It fills a row with realistic values and sets the date cell explicitly to DBNull. The test asserts that ToUpdateFromPlus returns true. It also asserts, through a fresh session, that the stored RazonSocial is the imported value, which shows the commit actually happened.